Changing a key binding in the input settings also silently changes the built-in default bindings, so resetting to defaults does not bring back the original keys. The defaults should stay untouched whatever the player rebinds, and reset should restore them.

Right now `Awake` fills `defaultkeyDatasStatic` with `defaultkeyDatas.Clone()`, and `LoadData` builds `userDatas` from `defaultkeyDatasStatic.Clone()`. `keydata` is a class, so `Array.Clone` copies only the array. Every element is still the same object, so editing `pos` or `altneg` on a user entry changes the default entry too. `LoadDefault` has the same flaw: it puts the default objects straight into the `keyDatas` Hashtable.

I'll copy each element with `keydata.Copy()`, which uses `MemberwiseClone`. That is enough here because the fields are a string, KeyCodes, a `Joys`, a bool and floats, with no nested mutable objects. I'll use `Select(...).ToArray()`, so the file probably needs `using System.Linq`, which I still need to check. A test should rebind a key in `userDatas` and in `keyDatas`, then confirm `defaultkeyDatasStatic` and the inspector `defaultkeyDatas` still hold the original codes after `LoadDefault`.